The smart client builds error-report and reset packages using descriptive PackageType names that the gateway proxies no longer use. Move it onto the gateway's async and sync proxy types and their short transaction codes, so the client compiles and reports errors under the code the gateway expects.

Right now the error sender builds a PackageIdentification for the queued errors and tags it with PackageType.SmartClientErrors. The batch takes the InstallationKey of the first queued DorranixException and an IpAddress string with the SmartClient version appended. The gateway is moving to separate async and sync proxies in the Gateway.AsyncProcessing.Proxy and Gateway.SyncProcessing.Proxy namespaces. The package types become short codes: ERR for errors, RST for a full reset, PRST for a partial reset.

In this file I import the async proxy namespace and switch the transaction type to PackageType.ERR. The rest of the identification logic stays as it is. The configuration sender needs the matching RST and PRST changes, plus the new usings. Its writer lock calls should drop the fully qualified ReadWriterLockHelper prefix. The business layer moves from NHibernate.Expression to NHibernate.Criterion. Where the PackageType enum now comes from still needs a look. A test should check that an error batch goes out tagged ERR, and that reset packages go out as RST or PRST.